The AirPlay audio playback-progress timer field and its tick handler are named `airplayiTimer` and `airplayiTimer_Tick`. That spelling does not match the "airplayit" naming used elsewhere, such as `AirplayitMusicTitle`. Make the timer's naming consistent so the code reads clearly and searches find every use. Behaviour must not change.

Right now a `DispatcherTimer` field called `airplayiTimer` is created stopped with a one-second interval. It is wired to `airplayiTimer_Tick`. The audio play path starts it, `AudioPauseChange` and the audio start path stop it, and the handler that restores the normal grid disables it. The name is missing the "t" that the nearby UI names carry, such as `AirplayitMusicTitle`. That makes it easy to miss when searching for "airplayit". I'm renaming it to `airplayitTimer` and the handler to `airplayitTimer_Tick`, and changing nothing else.

Because the class spans several partial files, I have to update every reference together: the field declaration, the construction and `Tick` subscription, the `Start`/`Stop` calls, the `IsEnabled` assignment, and the handler definition. I'll probably also check XAML or anything else that could reference the handler by name. A build is the real check, since any leftover old name fails to compile. A quick manual run should confirm the progress still ticks during AirPlay audio and stops on pause.